In SelectTip, the local variable holding the chosen tip is misspelled as "siplayedTip". The typo makes the method harder to read and search. It should carry the intended name "displayedTip", and the method's behaviour must stay exactly the same.

SelectTip gathers the valid top-priority tips. If there are none, it returns defaultTip and sets lastShownTipIndex to -1. Otherwise it picks one at random with Random.Range, records its index in conditionalTips through Utility.IndexOf, and increments currentDisplayTimes at that index. All of this goes through a local named "siplayedTip", which is clearly a typo for "displayedTip". The variable is local to the method, so renaming it is a purely textual change inside this one method. No callers, serialized fields or other files need to change.

I rename every use of the variable: the declaration, both assignments, the IndexOf argument and the return. Nothing else changes. The branching, the -1 sentinel and its comment, and the counter increment stay as they are. A dedicated test adds little value here, because existing behaviour is untouched. A compile check, plus whatever tests already cover SelectTip, is enough to confirm that no occurrence was missed.